The hint solver is hard to read and risky to touch. Its public names are cryptic: the search class is init1 and its shared static instance is initObj; POS accesses positions through F and Give; the board-size constants are RRR and CCC. Inside the BFS loop, temp, temp2, temp3 and temp4 all stand for different things, and two of them are the same object. I want descriptive names throughout and the dead locals cleared out, with the search and the generated hint moves left exactly as they are, so the next bug fix is easier to get right.

Right now the solver class holds a nested search class, init1, plus a static field initObj. SceneChange.Hint builds it, seeds it and runs BFS on a background thread, and the solver tests do the same steps in the same order. The constants RRR and CCC only bound the loops in Populate. POS exposes its position array through F (write) and Give (read). GetInit assigns the incoming list to a local v and does nothing else with it. PostSolve declares a list of strings and a char array of direction letters, then never uses either.

The BFS loop is where the naming hurts most. It dequeues into temp, deep-copies that into temp3, and then assigns temp2 = temp3 before every direction. So temp2 and temp3 are the same object under two names. The forward slide changes temp2, and then temp3.ShallowCopy(temp) restores it, which only works because they are one object. Anyone reading it has to work that out before they can trust the reset. I'll call the dequeued state "state" and the reused working copy "next", and drop temp2 altogether. The independent snapshot that gets enqueued and stored becomes "copy". The existing comment about storing a fresh copy needs to say "next" instead of temp2. Every operation and its order stay the same: ShallowCopy from the dequeued state, set prev to icount, slide with MoveF or MoveB until Valid fails, skip marked positions, deep-copy and add the new ones, and check the goal on forward moves of outind.

I'm renaming rather than restructuring. The logic could be pulled into separate methods or rewritten more idiomatically, but that would put behaviour at risk in code that depends on a fragile invariant. keep and the queue have to fill in the same order for prev indices to line up with icount. The goal of this change is only readability.

The remaining pieces are small. Count() on the queue becomes the Count property, which gives the same value without the LINQ call. In PostSolve, rind becomes blockId and the walk variables become state and parent. The (int) cast on move when building a Move goes away because move is already declared int. The cast on prev when indexing keep also goes away. That is probably fine since prev is assigned from icount, but I need to check the field's declared type before I drop the cast. The walk still overwrites the current state with its parent via ShallowCopy, exactly as it does now.

Several call sites have to move together. SceneChange.Hint builds, seeds and starts the thread on the shared instance, and its comments mention initObj by name, so they need the new names too. The test helper builds the solver, and one test reads outind off the static instance. I'll search the project for any other references to init1, initObj, F(, Give(, RRR or CCC. F and Give in particular are short enough that a plain text search will catch unrelated code, so I'll look at the references rather than trusting a global replace.

The existing solver tests are the right guard. They run the whole pipeline from GetInit through BFS and PostSolve, check that isHint is false afterwards, and compare the exact hint moves as id, distance and direction, for example "1:3:Right" with outind equal to 1. Those tests should pass unchanged apart from the identifiers. The same puzzles should produce identical move lists, including cases where the target is not block 0 and cases with no solution.